In SnapshotBuilder.BuildFromRemoteAsync, the node returned by FindMarkedNode is kept in a local called `mn`. The method is long, and that variable is reassigned in one branch (cleared on a stale mark), then passed into several calls and object initializers. A two-letter name makes this hard to follow, and the nearby comment has to explain what `mn` means. I want the local renamed to something self-describing so readers can follow the marked-node path without looking it up. Behavior must stay exactly the same. This is a readability cleanup only.

BuildFromRemoteAsync first awaits `_ralveRia.FindMarkedNode(node)` and stores the result in `mn`. It uses `mn` to fall back to a FileId when the node has no LocalNodeInfo. It sets `mn` to null when the remote file resolution is `StaleMark`, so a last-synced state that belongs to another file is not used. It gates `GetNodeMarkedAncestors` on `mn` being non-null and `SequenceDiffers(node, mn)`. It builds a lazy content-hash probe for it, or uses `NullHashProbe`. It passes it to `ComputeRemoteChangeTypeAsync`, sets `RemoteFacts.MarkedNode` from it, and hands it to `CreateHasDifferentLiveMarkedFileProbe`. The same value runs through a lot of the method under a name that tells the reader nothing.

There is no bug here, only the abbreviation. The evidence is the comment before the ancestor walk, which opens with "mn is the marked node from FindMarkedNode". Its first sentence exists only to decode the name. The obvious name is `markedNode`. It already appears as the property it feeds (`RemoteFacts.MarkedNode`), and it sits well beside the locals `markedFileId`, `markedAncestors`, `markedParentNode` and `markedContentHash`. I considered leaving a short alias and adding more comments, but renaming the local is the smaller and clearer fix.

The part to get right is the reassignment in the `StaleMark` case. Every later read has to see the renamed variable. If any use still pointed at a different binding, the stale mark would leak into the ancestor walk, the change-type computation and the live-marked-file probe. Because the rename is one local in one method, the compiler catches a missed occurrence as an unknown identifier. No shadowing risk appears in the method body I'm touching. The lambda `() => _ralveRia.GetContentHash(markedNode)` captures the variable, not a snapshot of it. That capture behaves the same after the rename, and it is created after the stale-mark branch has already run.

I'll reword the comment before the ancestor walk so it starts from `markedNode` and says it comes from FindMarkedNode. I'll keep the note about how this differs from ResolveRemoteStateAsync, which passes the current node. The SequenceDiffers comment above it doesn't mention the name, so it stays as it is.

Nothing else needs to change. The variable is local, so no signatures, callers or public members are affected. The arguments to `ComputeRemoteChangeTypeAsync`, `CreateHasDifferentLiveMarkedFileProbe` and the `RemoteFacts` initializer stay in the same positions.

No new test is needed for a pure rename. Existing coverage should still pass, especially any test of a stale mark where `MarkedNode` and `MarkedAncestors` must come out null and the marked content hash must be the null probe. If that case isn't already covered, it is worth adding, because it is the one path where the variable's later value matters.